When a stock-move sheet arrives with a null branch number (branch_no) or a null shipper number, the validation crashes with a null-reference exception. It should give the normal "empty" message for the branch, or accept the missing optional shipper. This keeps bad input from turning into an unhandled error.

Right now CheckStock calls branchNo.Trim() before passing the result to string.IsNullOrEmpty. A null master.branch_no therefore throws instead of reaching the "调出仓库编号为空!" message. CheckOrderMan has the same problem: a null manNo throws on Trim, even though the doc comment says a blank shipper is optional. The doc comments even describe the throw as expected behaviour. I want null to count as empty. The simplest fix is string.IsNullOrWhiteSpace on the raw value. It treats null, empty and whitespace-only input the same way the Trim-then-check did, minus the crash. I prefer that to a (x ?? "").Trim() guard here, because the trimmed value isn't reused in the check itself. Later lookups probably still trim, and that is fine once the value is known to be non-null.

The doc comments on both methods need rewording to match. The same Trim-before-null-check pattern appears in many sibling validators, so those should get the same fix. Tests should cover three inputs for each method: null, whitespace-only and a valid value. A null or blank branch should return false with the empty message, and a null or blank shipper should return true without doing a lookup.